Flag constants such as btf, bmq, bmr, btm, avn and cea are reached through Visuelembase.E in some places but through Visuelembase.Constants2 in others. We want every caller to reach them through Constants2, so the constants have one consistent home and the E holder can go away.

Right now this title-drawing block seeds titleFlags from globals.Visuelembase.E.btf masked to 32 bits. Then, depending on lnh, it ORs in alignment masks such as Constants2.Mask8192, and those are already read from Constants2. So one block mixes two constant holders for what is really the same family of text flags. I want btf read from Constants2 as well. Only where the value is looked up changes. The & 4294967295 masking and the lnh branches stay as they are, so the resulting flag word should be the same, provided Constants2.btf holds the same value that E.btf holds today. I still need to check that.

This is not a one-file edit. Other paint paths reading btf, the touch-event builders using bmq and bmr, the paint-buffer notify using btm, the tab control using avn and the colour-scheme check using cea all need the same retargeting. The segment-table bound E.cbo maps to Constants2.ShortFiveAlt, not to a same-named member, so I must confirm that value still bounds the five-slot table. A test should pin the computed title flags for lnh 0, 1, 2 and one other value.